The typed `call` command in the game test harness reaches too far. It can run any method on any object: getters such as RMPlayer.CurrentTargetLane, setters, the save store, and buttons on panels that are not open. So a test can pass while doing something no player could do.

Typed calls should act like button presses and only reach buttons that are on screen. The menu tests should then read game state directly or from what `show` reports, and open each panel before pressing its buttons. This keeps the tests honest about what a player can actually reach.

Several menu tests lean on `call` as a general reflection hook. They read RMPlayer.CurrentTargetLane as a string through Run, and compare it to "-1" or "0". In the language test, MenuPanelLanguage.SetLanguage runs without the language panel ever being pushed. The sound-options test skips the player's view of audio entirely: it checks every AudioSource that Sources() returns for volume 0, and for a playing "Title" clip at volume 1. Once typed calls are limited to on-screen buttons, the lane readings and the hidden-panel call will stop working.

For the lane I read the state straight from the live object, Live<RMPlayer>().CurrentTargetLane(), and compare it as an int. Routing it through `call` again would mean letting a non-button method back in, which is exactly what I am closing off. For the language test I push MenuPanelLanguage first and press Escape afterwards. That leaves the following push of MenuPanelOptions to run as it did before, from the menu rather than with the language panel still open.

For audio I assert on the `show` output, not on the raw sources. It reports a line such as "music Title 0.00" and a "sounds 0.00" line, which says what a player hears without tying the test to how AudioManager lays out its components. After a reboot with music off, there should be no music line at all, while sounds still read 0.00. Turning music back on should give "music Title 1.00". `show` may contain carriage returns, so I strip "\r" before matching multi-line text.

A few edge cases need care. The HUD jump buttons sit under p_Controlls, so I find them by the path "p_Controlls/p_JumpLeft". Probably Find only looks at direct children, so the bare name would not reliably reach them.

While I am in the help-panel test, I also want to pin down reopening. After paging on and backing out, pushing MenuPanelHelp again should show page 1 as current. One swipe left should then make page 2 current. The short wait after Escape lets the panel close before it is pushed again.

The same restriction reaches the other test classes. Run tests need to push MenuPanelSelectDifficulty before starting a run. Tests that set up state, like maze starts, daily tokens and queued notifications, should call the game objects directly instead of typing a call. The shop tests should gain a case proving the new rule: calls into the save store or a setter come back refused, a button on a hidden panel gets "no live MenuItemShop on screen", and the same call works once the shop is open. The maze and music assertions elsewhere should move to `show` markers and music lines in the same way.